Comments in the test files open with internal tracking labels like "Job 22:", "Job 30:" and "Job 34". Readers have no way to look these numbers up, so they add noise. The comments should describe only the behaviour each test covers, and read cleanly without the labels.

In TeamTests, two comments above the lineup tests begin with "Job 22:". One covers the first bench batter dragged onto the designated hitter's slot, which puts him in slot 8 at the DH's position. The other covers the DH (ninth) dragged onto the catcher (first) in the batting order view, which trades batting orders only. The prefix tells a reader nothing the sentence doesn't, and no file explains the numbering, so I'll drop it. Then I'll capitalise the first word so each comment still reads as a sentence.

Other test files carry the same prefixes in their class headers: simulation, match, home-run derby, upgrade, career and tutorial. I'll strip them the same way so the suite stays consistent. Where a header cross-refers to another job, as "(job 28)" in the match header does, I'll drop the parenthetical too. The wording that describes behaviour stays as it is. Only comments change, so test behaviour is unaffected and there is nothing new for a test to pin down. The suite should build and pass as before.